Throughout the monitor parameter forms, every check of a combo box's selected index wraps SelectedIndex in Convert.ToInt32 before comparing or passing it on. SelectedIndex is already an int, so the conversion does nothing. It only adds noise and suggests, wrongly, that the value might be something else. This happens in the OLED, LCD and base variants, in the report tables and in the value-saving code. I want these checks read as plain index comparisons. Every label, saved value and row must come out exactly as it does now, including when nothing is selected.

In this OLED form's parameter-table routine, many human-readable values are built from a run of if statements of the form Convert.ToInt32(cmbX.SelectedIndex) == n. Each match sets a label, and the label goes into mTable with a fixed ID. IAG maps indices 0 to 2 to translated labels through mTR. RASA maps 0 to 4 to literal current ranges. DSPT maps 0 to 6 to "Scan", the sensor names and "HOT". The GRP1/GRP2 pair maps only the four combinations of 0 and 1. VCS maps 0 to "Automatico" and 1 to 6 to literal bit rates. PARI maps 0 to 2 to translated parity names.

The root issue is that SelectedIndex on a combo box is typed int. Convert.ToInt32(int) returns its argument unchanged. The wrapper costs nothing at runtime, but it clutters every condition and misleads readers. It hints at a type mismatch or a parsing step that isn't there, and someone might reasonably wonder whether a null or string case is handled. The same idiom is repeated across the sibling forms: the base MonitorMasterTempFull save routines and the LCD report. So this is a consistent mechanical cleanup across files, not a fix local to one.

I'm deliberately not restructuring these chains into switch statements or lookup arrays, even though the repeated ifs invite it. A switch or array index would change the shape of the code more than needed. An array lookup in particular would need explicit bounds handling for -1 or an out-of-range index, which the ifs handle implicitly today by leaving sValue empty. Keeping the if chains and only dropping the conversion makes the change trivially reviewable, and the comments about index order and empty values stay accurate. A larger refactor can come separately.

Edge cases need attention because the behaviour must be identical. When nothing is selected, SelectedIndex is -1, and no branch matches either way. IAG, RASA, DSPT, VCS and PARI then still get their rows with an empty value. For GRP1/GRP2, both values stay empty if either combo is outside 0 and 1, and the existing comment says so. In the save routines of the other files, -1 flows through ToString and factotum as before. There the comments note that an unmatched refrigeration pair adds no row and shifts later IDs. Dropping the conversion changes none of that, because int-to-int conversion cannot throw or alter the value. In the base form I need to watch string concatenation like "" + SelectedIndex. It produces the same text as concatenating the converted int, so the saved string is unchanged.

Beyond this file, every remaining Convert.ToInt32(....SelectedIndex) in the project needs the same treatment so the idiom doesn't survive in some places and not others. I should search for that exact pattern rather than rely on memory. I also need to leave Convert.ToInt16 calls on row counts and any Convert.ToInt32 applied to genuinely non-int values untouched, since those are real conversions.

For verification, a test should fix each combo at every valid index and at -1, then compare the generated parameter table row by row, with IDs 33, 34, 54, 100, 103 and the GRP rows, against the output before the change. On the save side, it should compare the byte and 16-bit values and the dtValues row counts, especially the refrigeration pair with unmatched indices, where a row is skipped.